Every UI test passes the same demo credentials ("spieler"/"geheim") to the login helper. That helper then always waits for the account line naming spieler, so any other credentials would hang. Tests should log in as the demo account without repeating credentials the helper already assumes.

Today `LoginAsync` takes a username and password and types them into TxtUsername and TxtPassword. It then waits for LblAccountInfo to read "Eingeloggt als: spieler | Rollen: player, tester", which is hard-coded. The parameters are misleading: only spieler/geheim can ever satisfy that wait. I would rather make the helper honestly "log in as the demo account" with no arguments than thread the username into the expected label. Doing that would also mean guessing roles for accounts the test server may not have.

In these account tests, three call sites switch to the parameterless form. The assertion that `SavedSettings().LastUsername` equals "spieler" still holds, because the helper types that name. PatchTests calls the helper too, so it has to change as well. Its repeated open, wait, login and wait-for-"4 Update-Datei(en) gefunden." sequence is worth folding into a small local helper. The tests themselves pin the behaviour: the same status and label waits must still succeed.